Several history and report pages each carry their own copy of a routine, ActHistoClinica, that rewrites part of the HISTOCLINICA header: PROFADIC and FECHAPS, plus sede and diagnoses in one page. The copies have drifted apart in parameter names and in which columns they touch, and nothing appears to rely on them any more. They should go, along with any comments that still mention them, so that the insert, update and print paths remain the only code that writes the header.

Each copy of ActHistoClinica opens its own Firebird connection and transaction and calls CrudCommandMaster, which clears the parameter collection, fills every header parameter and, as a side effect, sets vfecha, vhora and vprofid. Then it adds the history id parameter under VHISTORIAID or HISTORIAID, depending on the page, and runs an UPDATE limited to PROFADIC and FECHAPS. On failure it rolls back, stores the error text in Session["ErrorTNSBD"], shows the "No se puede Actualizar el Registro" alert and returns false. One page differs: it also updates SEDEATENCION and DIAGID through DIAGID3 and appends VHistoriaid straight into the SQL text. Five near-duplicates with different shapes are a maintenance trap, because a fix made in one copy silently misses the others.

I could merge them into one shared helper, but that only keeps the duplication alive if nobody calls it. Before I delete anything, I need to search every page, including the markup and any event wiring, for callers. If one turns up, that caller needs a look first, since it would lose the write and the vfecha, vhora and vprofid side effect. Removing the method here doesn't touch CrudCommandMaster or the print handler that follows it. In the ReporteEpicriTotal page, the CrudCommandMaster summary says ActHistoClinica calls it, so that sentence has to go too.

There's little behaviour to test directly. The build must pass with no remaining references. Inserting, updating and printing a history should still save the header fields, including PROFADIC and FECHAPS, as they did before, and the printed-record guard should still block editing.